Every caller of the overload of ImprimeRelatorioGerencialECF that takes NumeroECF has to pass FechaGerencial and Remoto, even when it only wants to print and close a gerencial report locally. Those two should be optional, defaulting to closing the report and not running remotely, so such calls get simpler.

Today this ImprimeRelatorioGerencialECF overload takes FechaGerencial and Remoto as required positional parameters, placed between NumeroECF and the already-optional MostraErro and docCliente. Any caller has to spell out both flags. I want them to default to the common case: FechaGerencial True, so the report is closed, and Remoto False, so it runs locally. VB allows that because only optional parameters follow them. CupomImprimeCancelaECF is getting the same treatment, so this probably fits a wider effort to make these fiscal signatures easier to call.

The risk is overload resolution. ImprimeRelatorioGerencialECF is declared Overloads, so if another overload's signature matches the shortened argument list, calls could become ambiguous or bind to the wrong overload. I need to check the other overloads before building. Existing callers that pass both flags explicitly keep their current behaviour. A test should call the method without the two flags and confirm the report is closed and no remote path is taken.